Three small utility helpers misbehave. Text escaped for HTML display shows ampersands unescaped and emits the invalid entity "&quote;". The delimiter extraction treats the case-insensitive flag backwards. Dumping an object's fields crashes when any field is null. Each should behave as its name says.

FixHTMLForDisplay swaps < and > for entities and replaces double quotes with "&quote;", which is not a real entity, so browsers show a quote followed by a literal "e;". It also leaves & alone, so existing text like "&lt;" would render as a tag character instead of staying as typed. I'll escape & first, since doing it later would re-escape the entities just produced, and then fix the quote entity to &quot;. In the delimiter extraction method, the plain IndexOf branch runs when caseInsensitive is true, so the flag is inverted. Negating the condition is the smallest fix and leaves the other branch untouched, though that branch's own code is worth a look.

The field dump calls field.GetValue(obj).ToString(), which throws on a null field. Convert.ToString returns an empty string for null, so the whole dump survives. Tests should cover "a & b" coming out as "a &amp; b", quotes becoming &quot;, differently cased delimiters matching only when the flag is set, and an object with a null field.